Each form printer passes its forms-per-page count to FillFormsData as a bare number, repeated in both print paths of the class. The two calls can drift apart, and a wrong value is hard to spot. Each form's page capacity should be stated once.

In this class, both print paths call FillFormsData with a literal 1. The recipient flag is `parameters.FormKind == PrintParameters.FormKindEnum.Recipient`. The comment says recipient prints repeat each form on its own page, and other kinds put one form per page here. Sibling printers do the same with 1 or 3, and one passes 0. That printer's comment says 0 gives recipient prints one empty field list per form. A count written twice per class invites a mismatch between the two paths. A default value inside FillFormsData would not work, because the capacities really differ per form.

So I give each printer a single FORMS_PER_PAGE value and use it at both call sites. Where the constant is declared, and its value for the printer that used 0, still needs a look. For this class it stays 1, so output should not change. A test should check that both paths still give one page per record in both modes, with '#' fields suffixed 1.